The level-finish tests cover the kids racer's finish screen, with its coins and prize box, and the pony game's plain one. They do not cover a race. A race whose opponent crosses the line first should end on the race finish screen, showing second place and the matching trophy. Without a test, a wrong place or trophy on that screen would go unnoticed.

Today the level-finish tests only drive the kids racer and the pony game to their finish screens, so the race screen's winning box, with its place text and trophy image, is never checked. To test it, the game has to start with a race world. That means a race finish screen wired into the first world, with trophies for the first three places, and an opponent car in each level. This is setup work for the test host scene and belongs there, not in the test. The host already moves the finish screen's buttons into their group for every world whose finish screen is a `LevelFinishedScreenBase`, so I am pulling that into a shared `grouped` helper that the race setup can call for its own finish screen.

In the test I start with a `built` hook that turns `worlds[0]` into a race, then go through world select and play the first level. I make the opponent finish first by sending `OnTriggerEnter2D` to its body with the level's Finish collider, rather than waiting for it to drive there, so the order is certain. Then I finish the player's level. The test should pin down that `winningBoxRc/placeText` reads "2nd" and that `placeTrophy` shows the sprite named `trophy_second`. Checking the sprite by name works because the setup names each trophy after its place.